In the design-wide resources editor, typing a pin's Port into its cell in the Pins table and pressing Return crashes the program. Picking the same port with the mouse works. A typed port taken with Return should be assigned just as the mouse pick is: the edit ends, the row shows the port and is Locked, and the document is marked modified.

The commit path of the shared table cell editor stores the typed value and then calls Close() unconditionally before returning true. The Pins table reacts to the stored value by assigning the pin, and while it does so it cancels the cell edit. By the time control comes back to the editor, the edit has already ended, and the second Close() on an editor that is no longer bound to a cell is what brings the program down. The mouse pick probably doesn't go through this commit path, which is why only the typed route fails. I won't change the Pins table to avoid cancelling the edit, because it has its own reasons to end the edit while it reassigns. Instead the editor should tolerate a handler that already ended the edit: close only if m_cell is still set, and still return true, since the value was stored. That is a small guard in a shared control, and editors whose handlers don't end the edit behave as before.

The regression test drives this through the real UI. It opens a project on NRL4025SXI-28, places cy_pins, shows the Pins tab, clicks the single row's Port cell, types P1[6] and presses Return. It then asserts that the table is no longer in edit mode, that Port reads P1[6] and Locked reads True, and that the DWR editor document is modified.